Some names in the scene handlers read misleadingly. In the package scene, the string argument of the game-mode conversion is called `gameMode`, as if it were already a GAME_MODE value. Clearer names are wanted so the handlers are easier to follow, with no change in behaviour.

`ConvertStringToGameMode` takes a raw string and compares it exactly against "PIXEL_ART", "SPIN" and "MIRROR", returning GAME_MODE.ART, SPIN and MIRROR. Its parameter is named `gameMode`, the same word the scene code probably uses for an actual GAME_MODE value. A reader can easily mistake the string input for the enum result. I'll rename the parameter to `modeName` in the signature and in all three comparisons. The literals, the enum results and the path for unrecognised strings stay exactly as they are.

In the same spirit, the level scene's LevelItem local is called `scroll`, so I'm renaming it `levelItem`. I'm also dropping the `(int)` cast on `pkg.record.page` in the `ChangePage` call, though I should confirm that `page` is already an int. Since behaviour must not change, a test only needs to pin the three string-to-enum mappings and the result for an unknown string.